The plotting controls' coordinate code is full of explicit casts that change nothing, such as casting the plot width to double when the other operand of the division is already cast to double. This clutter makes the scaling arithmetic harder to read and review. Remove it without changing any plotted pixel position.

The X coordinate of each sample, in both the xLData and xHData loops, is computed as iL plus the sample value times iW divided by plotNumber. Both iW and plotNumber are cast to double before the division. Once plotNumber is a double, C# promotes iW to double on its own. The cast on iW is therefore redundant, and dropping it leaves the value handed to Convert.ToInt32 exactly the same. The Y expressions are left alone in this file. The same redundant casts sit in the sibling plotting controls, in the plotWidth/plotNumber scaling, the double casts around left and right, and the float cast on penWidth when a Pen is built. Those controls need the same treatment.

The edge case is the cast that must stay. If plotNumber lost its cast while iW also lost its, and both are integers, the division would become integer division. Every point would then snap to a truncated scale. So exactly one operand has to stay double. A test should pin down the pixel mapping from the code comment: with iL=10, iW=400, plotNumber=200 and x=50, X should still come out as 110. It should also cover a case where iW/plotNumber is not a whole number, such as 400/300, where truncation would show.